The latest page-form list caches its results under a key that does not account for which page (treeid) or how many items (count) were asked for. Different pages can show another page's entries for up to five minutes. Each page should show its own list.

The method builds a query for the top count rows of portal_pageform for one treeid, leaving out deleted rows. It then looks in Cache under cachekey and, on a miss, stores the DataSet there for five minutes with no sliding expiration. How cachekey is built still needs a look. If it does not already carry treeid and count, the first page to fill the cache decides what every other caller gets until the entry expires. That would explain lists showing titles and images from the wrong page.

I could add treeid and count to cachekey where it is built. Appending the SQL text to the key is simpler and covers every value that shapes the query, so a later parameter cannot be missed. A long key is no problem for the ASP.NET cache. Edits and deletes still lag by up to five minutes, as before. A test should load two pages with different forms, one right after the other, and check that each shows only its own titles.